Ad calls in the in-game menu pass a bare number, 129, to Monetization.instance.ShowAd, so it is unclear which ad types are being asked for. The calls should name the ad types they request, with ads behaving exactly as they do today.

In InGameMenuElementsLogic, two places call Monetization.instance.ShowAd(129, ...). One is on the yes path, next to the coroutine that loads "loadingscene". The other runs when needToShowAd is set. The same call pattern elsewhere uses 129, 0x81, 8 and 1, so the integer is probably an Appodeal ad-type bitmask. Read that way, 129 is an interstitial combined with a non-skippable video. I will replace the literal with Appodeal.INTERSTITIAL | Appodeal.NON_SKIPPABLE_VIDEO and add the AppodealAds.Unity.Api using. I prefer this to a private constant in this class, because the SDK's own flags say exactly what is requested and every caller can use them the same way.

Behaviour must not change, so I still need to confirm that the OR of those two SDK constants equals 129. The other callers (LevelCompleteModalPanel, DeadModelPanel, LoadingScreen) should get the same treatment so no magic numbers remain. A test should check that ShowAd receives the same integer at both call sites as before.